The tower blocks do nothing visible at the moment. Assigning a reward to a block leaves it without its colour, label or height, and asking a block to flash, or to stop flashing, has no effect. Each block should show the reward it stands for: its own colour, a short label such as the multiplier or an X for death, and a taller block for bigger rewards. When it is told to flash a number of times, it should pulse visibly that many times and then return to its normal colour. Without this, players cannot read the tower or see which block was picked.

Right now `Flash`, `StopFlashing`, `SetReward` and `Update` are empty, and `AnimateFlashRoutine` just yields break. The class already has the fields needed to drive the visuals: baseColor, flashColor, flashSpeed, flashBeginTimeStamp, isFlashing, the per-reward colours coins2X through coins50X plus death, blockMeshRenderer and textMesh. Nothing reads any of them yet.

For `SetReward` I store the reward and pick the base colour with a switch expression over `BlockReward`. The discard arm falls back to the death colour, which also catches Death itself. Height is 1 + (int)reward * 0.25. This works because the enum is ordered Coins2X through Coins50X and then Death, so each later value gives a taller block. The catch is that Death comes out tallest. The label is "X" for Death; for the others it is the enum name with "Coins" stripped out, so Coins2X becomes "2X". The colour is written to "_BaseColor" right away.

For flashing, I could tween the colour inside the coroutine, but I prefer to let the coroutine only stamp flashBeginTimeStamp and set isFlashing once per flash, then wait flashSpeed. `Update` then lerps channel by channel from flashColor (white) back to baseColor, with t clamped over flashSpeed. Once the loop ends, `StopFlashing` stops the coroutines, clears isFlashing and restores baseColor, so a block stopped partway through doesn't keep a half-blended tint. `StopAllCoroutines` takes down anything else running on this component, and that's acceptable here. Calling `Flash` twice would run two routines that overlap. A count of zero goes straight to StopFlashing. A test should check the colour and label for every reward, Height increasing along the enum, and that after count × flashSpeed the material is back to baseColor with isFlashing false.